The in-app store does nothing at present. Buying "remove ads" or any other product silently does nothing, the restore-purchases button has no effect, and the game always believes nothing has been bought. Players who paid to remove ads still see ads. I want the store to connect to Unity Purchasing when the game starts and sell the configured catalog, with the virtual currency as a consumable and everything else non-consumable. Every purchase attempt should report success or failure back to the game. Restore should work, and ownership checks such as "ads removed" should reflect what the player actually owns.

Right now `Store` is a plain MonoBehaviour full of stubs. `Start` is empty, `Buy`, `Restore` and `OnPurchaseResult` have no bodies, `IsInitialized` returns false, and `IsPurchased` always returns false. `IsRemoveAd` is also hard-coded to false. Callers such as `PurchaseManager.RemoveAd` and the restore button have nothing to talk to. The rest of the class already references the pieces this needs: the `InappProducts` list, `DEFAULT_VIRTUAL_CURENCY`, the `OnStoreInit`/`OnStoreInitialized` hooks, `OnPurchaseComplete`, and the `m_StoreController`/`m_StoreExtensionProvider` fields. So the missing part is the Unity Purchasing lifecycle itself.

My plan is to make `Store` implement `IStoreListener` directly, rather than adding a separate listener object. `Start` builds a `ConfigurationBuilder` from `StandardPurchasingModule`, adds every id in `InappProducts` (consumable only for the virtual currency id, non-consumable otherwise), and calls `UnityPurchasing.Initialize(this, builder)`. `OnInitialized` stores the controller and extension provider, then fires the existing init hooks. `ProcessPurchase` routes through `OnPurchaseResult`, which raises `OnPurchaseComplete` with `true`, and returns `Complete`. `OnPurchaseFailed` logs the reason and raises `OnPurchaseComplete` with `false`. `IsInitialized` becomes a null check on both stored references. `IsPurchased` asks the controller's product collection whether it owns that id. `IsRemoveAd` then simply defers to `IsPurchased(DEFAULT_REMOVE_AD)`. I'm also adding two more product id constants for the remove-ads and zombie special-version items.

`Buy` and `Restore` are static and can be called before initialization finishes, or with no `Instance` at all. In that case `Buy` must not touch a null controller. It should raise `OnPurchaseComplete(id, false)` so the UI isn't left waiting. `Restore` just logs in that case. Restore goes through `IAppleExtensions`. Whether that extension behaves sensibly on Android still needs a look. Returning `Complete` from `ProcessPurchase` right away means consumables are finalized immediately, which is probably fine here because nothing persists them server-side.

Ads currently listens on `GameEvents.IAP_OnPurchaseEvent`. Having a second purchase event alongside `OnPurchaseComplete` invites drift, so Ads should subscribe to `Store.OnPurchaseComplete` instead. I'm also finishing the small wiring around it. `PurchaseManager.Awake` should set `Instance`, and `RemoveAd` should call `Store.Buy(Store.DEFAULT_REMOVE_AD)`. `RestorePurchase` should hook its `Button` onClick to `Store.Restore`.

Tests should pin these things down. `Buy` before initialization reports `false` through `OnPurchaseComplete` and does not throw. `IsPurchased` and `IsRemoveAd` stay false while the store is uninitialized. A successful `ProcessPurchase` reports `true` for the right id and returns `Complete`. `OnPurchaseFailed` reports `false` and logs the reason. The service bootstrap test that adds `Store` with a configured `InappProducts` list should still come up cleanly alongside Ads, Analytics and `PurchaseManager`.